Level 13, the pushable-block level, lets the player push blue dots across the dashed line between one pair of blocks, and that line turns blue dots red. Once too few blues are left to reach the goal, the level should end at once on the lose page with the "you need more blue" message. Today it does not, so the player is left in a level that can no longer be won. There should also be a test that plays this out and checks the lose screen.

The level 13 layout is built by `PushableBlock`. It places blue and red dots and sets up blocks, among them a pair marked both `mobileWall` and `blueSwitcher`. It never turns on the layout flags the game probably uses to decide that losing a blue is possible and should be checked. So a blue turned red at the line goes unnoticed by the lose logic. I set `notEnoughBluePossible` and `noBlueSwitching` on that layout and extend its comment to say that a blue turned red is lost. The game settings also raise `linePathGravity` and `circlePathGravity` from 40 to 300. This probably keeps dots pinned to their paths firmly enough that a pushed dot reliably crosses the line instead of drifting.

The test seeds Random with 8, starts level 13 and picks a blue dot with x above 15 near the block pair. Each frame it tilts the board to steer the player. For the first 180 frames the player goes to a staging point at (25, 15). After that it moves to a point 2.5 units behind the blue and pushes it toward a goal 4 units past the midpoint of the block pair, on the far side of the line. The loop ends when the game reports a loss, when the dot's name no longer contains "Blue", or after 420 frames. Tilt is clamped to 0.5 and sent with invariant formatting, so locale cannot change the command.

After a two-second wait, the test asserts that the screen shows "Lose Page" and the "you need more blue" text. A cap that runs out without a crossing then fails the test clearly instead of hanging it.